The addresses of the outside services the app talks to are hard-coded across the codebase: the message broker URI, the Mongo connection string template, the Mongo sync API base URL, the IP-check service, and the internet-connectivity probe. Pointing a build at a different broker, database cluster or endpoint, for example for staging or for a site behind a proxy, means editing source and rebuilding. We want each of these to be settable from the existing app configuration. When nothing is configured, behaviour must stay exactly as it is today.

Today these addresses are literals at their use sites. The connectivity check builds an HttpWebRequest to a fixed generate_204 URL with a 500 ms timeout and no keep-alive. IsABCPOS creates a RestClient against the ip-check host. The Mongo API service holds a static RestClient on the sync host. The direct Mongo path formats a mongodb+srv template with the cluster name (chosen by useQA) and the trimmed, upper-cased company ID. The publisher and the subscriber each construct a ConnectionFactory from the same failover broker URI. Because the values are scattered and duplicated, nothing can be overridden per deployment.

Globals already reads settings in InitFlags through GetConfigString with a fallback argument, so I'll follow that pattern. I'll add properties for MQBroker, MongoConnection, MongoApiUrl, IPCheckUrl and ConnectivityCheckUrl, initialise each to its current literal, and in InitFlags reassign each as GetConfigString(key, currentValue). An empty config then keeps today's addresses. I'll have the call sites read these properties.

I'd rather not add a separate settings class, because every other flag already lives in Globals. I'm keeping the Mongo template as a format string with {0} and {1} so a configured value must keep those placeholders. That is worth noting, because a value without them silently ignores the cluster and company.

The main risk is ordering. SOLMERENMongoAPI's RestClient is a static readonly field, so it captures MongoApiUrl when the type initialises. If that happens before InitFlags runs, it keeps the default. I need to check that InitFlags runs before anything touches that class. The other uses read the property at call time. I should also check what GetConfigString returns for a key that is present but blank, since an empty URI would break the broker factories.

Tests should pin down three things. With no config keys, each property equals its old literal. A configured value replaces it. The connectivity check and IsABCPOS use the configured URL.